The controller project still imports the shared GigabitSystem and Message libraries under the old SyveTra namespaces, even though those libraries are now published under Nova. Until every reference moves to the Nova names, the controller will not compile against the current libraries. This source file needs updating the same way as the others in the project.

This file pulls in DataClass, Common, UI, CommonInfoAccessor, HWConfigAccessor, ModuleCabinetDataBase.CompType and MonitorClientManager from SyveTra.GigabitSystem, and Message.Client from SyveTra.Message. Those namespaces now live under Nova.LCT, so the using directives here no longer resolve. I am remapping SyveTra.GigabitSystem.X to Nova.LCT.GigabitSystem.X and SyveTra.Message.Client to Nova.LCT.Message.Client. The Nova.* imports this file already has stay as they are. I could add namespace aliases to cover the gap, but that keeps the stale name alive, so a direct rename is cleaner.

The mapping is not uniform across the project. In other files, SyveTra.CombineDisplayForCSharp, SyveTra.AsyncDeviceMessageProxy and SyveTra.Sources become Nova.* without the LCT segment, so I can't blindly prefix everything. This file needs only the GigabitSystem and Message mappings. I still need to look through the body for any fully qualified SyveTra references, like those in sibling files, since updating the usings alone would miss them. The check that matters is that the project builds cleanly with no SyveTra identifiers left anywhere.